The channel-by-channel graph printing and PDF export code is hard to read because of misleading and misspelled names. The method that builds the report is spelled "Preperedn't"-style as GetPreperedReport. The report variable is called reportAIO even though this is not the all-in-one view. The lookup for "ChanByChanItems" is named listBox, though it is only treated as an ItemsControl. The "ChanName" element is called itemIsVisibleVisibility. The chart surface variable is misspelled sciChartGaphItem. These names should describe what they hold, so the next person editing print/export doesn't misread it. Printing and exporting must behave exactly as before.

Print and ExportToPdf both call a private helper that builds a ReportCharts object from the channel-by-channel view. Print shows the result, and ExportToPdf writes it to the source file's directory with a "_graphs" suffix. The helper finds "ChanByChanItems" and casts it to ItemsControl. For each container that is a ContentPresenter, it pulls the "ChanName" TextBlock text as the title and the "GraphItemPanel" SciChartSurface. It then adds a ReportChartDataObject with the bitmap converted to GDI. The logic is fine. The names are the problem: "Prepered" is misspelled, and reportAIO suggests the all-in-one graphs. listBox implies a ListBox type the code never requires. itemIsVisibleVisibility has nothing to do with visibility; it is the channel-name element. sciChartGaphItem drops an "r".

I'm doing a pure rename, not restructuring. The code suggests tempting cleanups. I could replace the "x != null && x is T" followed by a cast with a single pattern match, or collapse the "as" casts. I'm leaving those alone so the behavior is obviously identical and the review stays trivial. Mixing semantic tweaks into a naming pass would make it harder to trust.

GetPreparedReport is private, so renaming it only touches its two callers in this class. I should still search the project for any reflection or string reference to the old name, though that is unlikely. The FindName string keys "ChanByChanItems", "ChanName" and "GraphItemPanel" are XAML names and must stay exactly as they are. Only the C# locals around them change. The ReportCharts type and its Show and ExportToAdobe calls are untouched.

The same naming problems exist elsewhere, and I'm fixing them in the same pass. The export/report view model calls its ItemsControl listView, and the week filter uses a variable called filter. One lambda parameter is spelled "sende". LoadTemplateVM's events are misspelled CloseLoadTemleteDialogEvent and LoadedTempleteEvent. Those are public fields, so every subscriber has to be updated together, including the one in the all-in-one graph view model. I need to grep for the old spellings so nothing fails to compile. In the Y2-axis and show/hide code I rename val and first to say what they track. The XyDataSeriesInt32 alias names a DateTime/double series, so I'm dropping it for the real generic type. Before removing the alias I should confirm the XyDataSeries namespace is still imported there.

There is no new behavior to test. The check is that the project builds and that printing and PDF export from the channel-by-channel view still produce one page per channel with the right titles and images. A regression test, if any exists, should pin the export file name, still the source name plus "_graphs" in the source directory. It should also pin that loading a template still closes the dialog and applies the template through the renamed events.